The options tree of FrameNode pages has two problems. Its nodes show no title text. Pages registered with a full "pack:" path fail to load, because the loader accepts only relative component URIs. Every node should show its name as its title, and a page should load whether its path is written as a full pack URI or as a relative one.

FrameNode takes framePath as given. When the path starts with "pack:" (any case), it builds an absolute Uri from it. Otherwise it builds a relative Uri and throws if the path is not valid. The absolute form is the problem: Application.LoadComponent accepts relative URIs only, so those pages fail when they load. Rejecting "pack:" paths would break callers who register them. Instead I parse the path as absolute and keep only its AbsolutePath as a relative Uri, so "pack://application:,,,/A;component/P.xaml" becomes "/A;component/P.xaml". The empty-path check and the relative branch keep their current behaviour. I will update the comment to say why the path is reduced.

The tree also needs text to show. I add a read-only Header that returns Name; the tree template probably binds to it. OptionWindow is changing alongside: it now selects the matched page through IsSelected across the whole tree, so loading from the reduced Uri has to work. A test should pin down three things: a mixed-case "PACK:" path reduces to the same relative path, a relative path stays relative, and a whitespace path throws ArgumentException.